The update helper's source spells out full namespaces inline: System.Threading.Tasks.Task, System.Collections.Generic.IDictionary, System.Threading.CancellationToken, System.Threading.Timeout and System.Diagnostics.Stopwatch, often in signatures that already wrap across several lines. This makes the downloader's method signatures and the startup and shutdown wait loops hard to read and out of step with the rest of the file, which imports namespaces at the top. I want these references shortened to plain type names with the matching imports, with no change in behaviour.

The downloader class implements IFileDownloader with DownloadString, DownloadBytes and DownloadFile. Each of these, plus the private helpers ReadBoundedAsync and SendFollowingSafeRedirectsAsync, writes its return type as System.Threading.Tasks.Task, its headers parameter as System.Collections.Generic.IDictionary<string, string>?, and its token as System.Threading.CancellationToken. The constructor sets the client's timeout to System.Threading.Timeout.InfiniteTimeSpan. In Program, WaitForStartup and the worker-close loop both call System.Diagnostics.Stopwatch.StartNew(), even though System.Diagnostics is already imported at the top of the file. None of this is wrong. It is only noise, and it makes the signatures longer than the logic they introduce.

The file's using block already has System, System.Diagnostics, System.IO and System.Linq. System.Collections.Generic is missing, so I have to add that import. For Task, CancellationToken and Timeout to resolve, System.Threading and System.Threading.Tasks must also be in scope. They are probably imported already further down the using block, but I need to confirm that before I rely on it. If either is missing, it gets added in the same place. Stopwatch needs nothing new.

I am deliberately not touching anything else. I won't reflow the wrapped parameter lists, rename parameters or change the defaults of 30 for timeout. The ConfigureAwait(false) calls stay, and so does the passing of CancellationToken.None into ReadBoundedAsync. Keeping the change to name shortening means it can be checked by eye, and it cannot change what the downloader does. A broader tidy-up of the long signatures could follow later, but mixing it in would hide any accidental behaviour change.

The one spot that needs care is the object initializer `Timeout = Timeout.InfiniteTimeSpan`. The left side binds to HttpClient.Timeout because it is an initializer member. The right side is looked up in the enclosing class scope, so it resolves to System.Threading.Timeout only if the downloader class has no member called Timeout. The lowercase timeout parameters on the methods don't apply, since the constructor doesn't have one. I still need to check that the class declares no field or property named Timeout. If it did, the short form would either fail to compile or quietly bind to the wrong thing, and I would keep the qualification there. Likewise, Task must not collide with any type named Task elsewhere in the project's namespaces. Adding System.Collections.Generic should not introduce ambiguity with System.Linq or the HTTP types, but the build will tell me.

Because the method signatures must keep matching IFileDownloader exactly, the shortened types have to be the same types. IDictionary from System.Collections.Generic and CancellationToken from System.Threading are what the interface expects, so the implementation still satisfies it. Shortening a name changes neither the interface contract nor the compiled output, and callers are unaffected.

No new test is warranted, since behaviour does not change. A clean build is the real check, and it should produce no new warnings about ambiguous references or unused imports. The existing tests of the downloader's feed and file paths, and any tests of startup and shutdown waiting, should pass unchanged. If there is a test that constructs the downloader and checks that calls are bounded by their deadline rather than the client's own timeout, it confirms the Timeout line still binds to the infinite value.